The QueueProcessor partials refer to the same fields and helpers under many different names. The queue repository, for example, appears as _queueRepository, _repo, _queue and _dataProvider, and GetFreshTable also goes by GetTable, Query and GetQueryable. This makes the queue code hard to read and maintain. Every partial should use one consistent set of names, and behaviour should stay exactly as it is.

The claiming step works in three stages. It picks a window of pending candidates whose NotBeforeUtc has passed and whose claim is absent or stale. It stamps those candidates with a token through a fresh table. It then loads back the rows carrying that token. All three stages reach the queue table through _queueRepository, which is only a forwarding property to _queueItemRepository, and the claim update goes through GetTable, which only forwards to GetFreshTable. A shared partial holds this whole layer of forwarding names. Other partials use other names for the same things, for example _dataProvider or _docStateTable. I want every call site to use the real fields and GetFreshTable directly, so the forwarding layer can be deleted.

I prefer renaming the call sites over keeping the aliases, because the aliases are what hide which repository is being touched. The rename has to be complete, since removing an alias breaks any call site that still uses it. The SyncContext property names also need to match, such as ClaimToken and ClaimedQueueItemIds. The query predicates must stay the same, so tests should confirm that candidate selection, claiming and load-back by token still behave identically.